When the use-snail offer or the gift-snail popup is shown, the skip-level gift offer should be ruled out for the rest of that flow. Today it is not: the skip-level gift can still appear after one of those offers, which means the player gets two competing offers back to back. Only one gift or use offer should be shown per flow.

There are two similarly named fields, _giftSkipLevelPopupState and _GiftSkipLevelPopupState. The doc comment says the capitalised one drives the flow in InternalPerformFlow and DisplayGiftSkipLevel, and the lowercase one is only assigned. The use-snail path and the gift-snail path both set the lowercase field to WontDisplay, intending to block the skip-level gift. Because the flow reads the other field, that write has no effect, and the skip-level offer can still be considered. The fix is to set _GiftSkipLevelPopupState to WontDisplay in both places and to update the comment so it no longer describes two separate states.

I am leaving the declaration of both fields alone for now. Dropping the lowercase one is tempting, but other places may still write to it, and that needs checking before removal. I should also check the other files for any remaining assignments to the lowercase field that were meant to affect the flow.

A test should run the flow where the use-snail offer is shown, and the one where the gift snail is granted. In both it should assert that DisplayGiftSkipLevel does not show its popup afterwards. It should also confirm that the skip-level gift still appears when neither of those offers has been shown.